The test scene helpers build their effect prefabs twice. When the unit scene completes the companions, it makes its own sell and upgrade effects and overrides the ones the level scene already sets on each companion. It also carries a private copy of the "effect prefab with its script" helper. Test setup should make each companion effect in one place only, with one shared way to build a scripted effect, so the scenes cannot drift apart.

Today UnitScene has a private FxWith<T> that calls LevelScene.Fx and adds a component of type T. CompleteCompanions uses it to make DeathFX, SellFX and UpgradeFX, then sets _deathFXPrefab, _sellFXPrefab and _upgradeFXPrefab on every companion. But the level scene's companion builder already sets _buildFXPrefab, _upgradeFXPrefab and _sellFXPrefab, each with the right script attached. So the unit scene replaces prefabs that were already fine, and the same "Fx plus AddComponent" pattern shows up in both files and again for William's lay and teleport effects.

The fix is to make a generic Fx<T>(name, clip) public on LevelScene, next to the existing Fx, so both files use one helper. The level builder should use it for the build, upgrade and sell effects and for William's three effects. UnitScene drops FxWith and its sell and upgrade overrides, and keeps only the death effect, which it builds through LevelScene.Fx<RALSAVO_CompanionDeathFX>, along with the stun, haze and poison emitters. I chose a shared helper over keeping two copies because the duplicates are exactly what let the overrides creep in. Companion tests that sell or upgrade should still find an effect carrying RALSAVO_CompanionSellFX or RALSAVO_CompanionUpgradeFX, now the prefab set by the level builder. A test should pin down that each companion still has non-null build, upgrade, sell and death prefabs, each with its script.